The view event enumeration is being reduced to a smaller set of consolidated events, and the old per-purpose members are going away. The edit-list page still raises dim on/off, toast popup show/hide and move-mode state through the old member names. Once those members are gone it will no longer build, and its dim, toast and move-mode notifications will stop reaching their handlers. This page needs to send its notifications through the consolidated events, keeping the same payloads and the same points in the flow where they fire, so that select, menu and move mode behave exactly as they do today.

This page talks to the rest of the UI only through `ViewEventHandler.GetInstance().SendViewEvent`. It uses two event kinds. `ViewEvent.SetDim` carries a `ViewEventArgs` whose first string says what to do: "Dim" with "On" or "Off" when select mode or move mode starts or ends, "ShowToastPopup" with the press-and-hold hint string, or "HideToastPopup" when the menu opens or closes in `AppEditNListLayerView`. `ViewEvent.IsMoveMode` carries a `MoveMode` value. Today that value is `None` when move mode starts, `Finish` when all moving tiles are removed, and the current `moveMode` when a move ends.

The enum is being collapsed, and the same migration is running in the neighbouring pages. There, `ShowPopup`, `HideSideBar`, `DemandSideBarAction`, `RequestChangeBreakEvent` and `CheckEventQue` all become `EVENT_HIDE_SIDEBAR`, and the args keep their descriptive first string ("Dim", "ShowToastPopup", "HideSideBar", "BreakEventManager"). So the pattern is clear. Generic ViewEventArgs-based requests travel on `EVENT_HIDE_SIDEBAR`, and the receiver probably branches on the args key rather than on the enum member. Move-mode state has its own consolidated member, `EVENT_MOVEMODE_UPDATED`. I follow the same mapping here: every `SetDim` send becomes `EVENT_HIDE_SIDEBAR` and every `IsMoveMode` send becomes `EVENT_MOVEMODE_UPDATED`. Payloads stay untouched.

I could add a dedicated dim event or keep `SetDim` as an alias. But that goes against what the other pages are doing in the same change. The aim is to shrink the enum, and a one-off member for this page would only add back what is being removed. Keeping the args identical matters more than the member name, because it is the args key that tells dim, toast and hide-sidebar requests apart on the receiving side.

Ordering is the edge case I care about. In the move-finish and move-cancel paths, the move-mode event goes out before the "Dim"/"Off" event. When move mode starts, `MoveMode.None` goes out before "Dim"/"On". Both sends now feed different consolidated members, so whoever listens may rely on move-mode state already being updated when the dim request arrives. I keep the sends in the same order. Two more paths keep their conditions: the `withDimOff` guard before the "Dim"/"Off" send, and the `LONGPRESS_POPUP_COUNT > 0` check with its decrement before the toast. I am not touching any of that logic. One thing still needs a look. The handler registered for `EVENT_HIDE_SIDEBAR` has to handle the "Dim", "ShowToastPopup" and "HideToastPopup" keys, and it must not hide the sidebar unconditionally for them. If it does not, dimming would turn into sidebar hiding. The `HideToastPopup` args pass `null` as the value, so the handler must also tolerate that.

Other things must change too. The enum definition itself loses the old members. Every subscriber that listened for `SetDim` or `IsMoveMode` must move to the new members, or it will silently stop receiving these notifications. Any other page still sending the old names will fail to build, which is at least loud. The other pages in this migration probably cover most of those callers, but a project-wide search for the removed names is still worth doing.

For tests, the useful thing to pin down is the observable sequence from this page. Entering select mode should emit one `EVENT_HIDE_SIDEBAR` with "Dim"/"On". Leaving it with `withDimOff` should emit "Dim"/"Off", and leaving it without that flag should emit nothing. When move mode starts, the test should expect `EVENT_MOVEMODE_UPDATED(None)` and then "Dim"/"On". When a move finishes or is cancelled, the mode event should come first and "Dim"/"Off" second. An end-to-end check that the dim layer actually toggles, and that the toast appears only while the counter is positive, would confirm the receiver side is wired correctly.